Bosses can't keep up with the player. If the player flies away from a boss, the boss falls behind and never gets close enough to use its ability, so no minions get summoned. This affects both the wave boss and the torpedo boss. Bosses should be able to chase down a fleeing player, close in, fire their ability nearby and call a group of minions.

The boss prefab gives ShipMoving a WorkSetup of Orbit(40f, 60f, 40f, 8f). The boss-specific behaviours use similar orbits. For the wave boss, IdleState is Orbit(40f, 60f, 40f, 8f). For the torpedo boss, IdleState is the same and AimingState is Orbit(40f, 60f, 60f, 4f). I read the last argument as speed. The player flies at 10, so a boss orbiting at 8, or at 4 while aiming, loses ground whenever the player steers away. Its ability only fires when the boss is close, so a fleeing player never gets to see it.

My fix is to raise the cruising speed of every non-combat boss state to 15. That covers the base WorkSetup, both IdleStates and the torpedo AimingState, and it puts them all above the player's 10. I'm leaving the close-range states as they are: the wave CloseCombatState stays at 20 and the torpedo ChargeState stays at 25. I'm only changing speeds, not orbit radii, so the bosses keep their spacing and just stop lagging. I'll add a short comment recording the player's speed, so nobody lowers these values below it later.

The test should cover both bosses, on levels 8 and 11. Right after the boss appears, it should tap to steer the player away from the boss. It should then assert that minions appear within one cooldown and that the boss's ability effect object shows up.